The staff submenu should show the same pages as the student submenu. Each menu entry resolves a component type by name and renders it with a fixed set of parameters. Today that only works if the resolved component declares every parameter in the set. A page that accepts only some of them fails to render. Staff pages should receive just the parameters they actually declare, as student pages are meant to. The staff component also needs to build against the renamed HRM API entry, and its imports need tidying.

The staff component resolves menu entries to a component type by searching the loaded assemblies for a type name, and hands the result to Blazor's DynamicComponent. DynamicComponent sets parameters by name, so a key the target does not declare as a [Parameter] breaks the render. The sibling student component currently says outright that the fallback set is one any resolved type must accept. That is the real constraint. Some pages take only a subset of the values, and forcing every page to declare everything would be wrong.

So I'll add a small static helper, DeclaredParameters, next to the existing type lookup. It keeps only the entries whose key matches a public property on the type that carries ParameterAttribute. I'm filtering on the caller side rather than changing the target pages or swallowing the render failure. That way each page keeps its own narrow parameter surface, and unknown keys quietly drop out. The student component gets the same helper and wraps its StudentCalendar and default-case dictionaries in it. I'll apply it wherever this component builds a DynamicComponent parameter set.

There are edge cases. GetType can return null when no assembly has the name, and the helper calls GetProperties on the type it is given, so the null path needs a look before I rely on it. Cascading parameters are not matched, which is fine because they are not passed this way. While I'm here, the HR client should use Apis.HrmApi instead of Apis.HrApi, since the entry is probably renamed with this work. The holiday, Utilities and ApplicationModel imports are unused and can go. A test should render a dynamic page that declares only some keys and confirm it renders, with the declared ones set.